The module menu in the shell labels every enabled module by its ModuleName, and several modules share the same name, so users see identical entries and cannot tell which instrument they are starting. The measuring modules also work on the current client, yet they can be opened before any client is chosen. Each entry should show a distinguishing label, and the measuring modules should be offered only once a client is selected.

Right now the shell adds one dropdown item per enabled module with module.ModuleName as the text, and clicking it calls mia.ChooseInstrument with that name and then Activate. Since ModuleName is shared across modules, the name has to stay as the key passed to ChooseInstrument, but it is a poor menu label. The ModuleTypeAttribute on each module class already carries a Product, so I read that for the label. I check for exactly one attribute, not inherited, and fall back to ModuleName when the attribute is missing, so modules without it still show up. A small private static helper keeps the menu loop readable.

For enabling, I could hook into wherever the MIA changes its current client, but re-evaluating on the menu's DropDownOpening is simpler and always reflects mia.CurrentClientId at the moment the user looks. The loop starts at index 1, so the first dropdown entry stays as it is; I should confirm what that entry is. A test should pin down distinct labels for same-named modules, the ModuleName fallback, entries disabled while CurrentClientId is 0 and enabled otherwise, and that clicking still passes ModuleName.